Two helpers return wrong results. The query builder ignores the field list the caller passes, so results never reflect the requested columns. The text-fetching helper returns only the first row of multi-row results, so longer definitions come back truncated.

In the query builder, strFlds is set to an empty string and then checked with strFlds.Length == 0. Nothing ever fills it from aFields, so the empty-fields branch always runs, whatever the caller asked for. I join each aFields entry with a comma and trim the trailing one. An empty aFields still yields an empty strFlds, so the existing fallback stays the path for that case. A test should check that the chosen fields show up in the built query and that an empty array still goes through the fallback.

The text helper returns ds.Tables[0].Rows[0][0]. The command behind it probably returns a long definition split over several rows in a "text" column, so only the first chunk comes back. I loop over every row, append tr["text"], and trim only the final result so breaks between chunks survive. With zero rows the helper now returns an empty string instead of failing on Rows[0]. A test should pin down a multi-row definition coming back whole.